This view file has a long list of using directives that nothing in it uses. That includes a using alias, Column, that points at SOLREMEX.Entity.T_SHIAGE_HEYAVoClass. The unused imports make the file harder to read and tie it to assemblies it does not need. They should be pruned to only what the code references, as part of a wider cleanup across the K_FN_CLIENT views.

The file imports namespaces from JALNOLIO.Collections, K_FN_CLIENT.Display and its Bind and Event sub-namespaces, and several PRINELIX.CADController namespaces. It also imports SOLREMEX.CollectionExExp, the SOLREMEX.DbAccessor family, SOLREMEX.Entity and K_KBL_LIB.Extensions, plus the Column alias. My understanding is that none of these names or extension methods are referenced in the body any more. The sibling views are getting the same treatment. One of them also swaps UdtBukenInf for UdtBukenKanri, and another drops a dead copy helper. That suggests earlier refactoring left these directives behind.

I'll remove only directives that are truly unused and leave the rest as they are, including K_FN_CLIENT.Resource, PRINELIX, the SOLREMEX.DataObject namespaces and ZENRARIA.Utility. Extension-method namespaces are the risk here. An unused-looking using can still supply an extension method, so I need to check K_KBL_LIB.Extensions and CollectionExExp against actual call sites. If the Column alias were still referenced, removing it would break the build, so that needs confirming too. The check is simply that the project compiles cleanly with no new errors and that behaviour is unchanged.